The person transport data class no longer compiles. The shared enums in Torderel.DORVAFEN.Basis.Definitions have renamed members, and the default values of its family status, property regime and gender fields still use the old names. It should build again and still start every new instance in the undefined state.

The three backing fields in PersonTransportDaten, _familienStand, _gueterstand and _geschlecht, are initialised to Familienstand.Undefined, Gueterstand.Undefined and Geschlecht.Undefined. In the definitions project the undefined members are now called IsUndefined. Other members are renamed as well: Ehe is now Verheiratet and KeinGueterstand is now IsUnknown. Erbverteilungsverfahren and ArtVermoegensEigentuemer are renamed too. So these references fail to compile. The fix is a rename only: each field points at the IsUndefined member of its own enum. The meaning stays "not set yet" until the screen fills in real values.

I don't map the old names onto a different member such as Gueterstand.IsUnknown, because that is the successor of KeinGueterstand, not of Undefined. The validation code names the two separately, though it excludes both alike in the same spouse check. The same rename applies to the Beratungsanlass fields and to the QuotenPersonen checks. Their doc comments still say "Undefined", which is still a fair description. A test should check that a fresh instance reports IsUndefined for all three properties.